The test names in the hub tests carry section codes such as B1_, B2_, C1_, C4_, C5_ and C8_, and some doc comments open with "B2:", "C5:" or "C8:". The same codes appear in the start tests (A1–A6, I1–I3). These codes point to an outside numbering that the tests do not explain. They make the names longer and harder to read, and they would go stale if that numbering ever changed. Each test should be named by what it checks and nothing else, and its comment should read as plain prose.

Today every test in HubTests is named as a code, an underscore, and then a sentence. Examples are B1_HubShowsTheOpenedChaptersAndTheHud, C4_ExploreIsRefused and C8_FiveDrawsCloseTheWindowWithoutAsking. A few summary comments repeat the code as a prefix, such as "B2: at Lv 3 the score store's hub button…", "C5: after a won fight…" and "C8: a draw already begun…". The sentence half already says what the test does. The code half only groups the tests by some outside list, and nothing in the test file defines that list. A reader who does not have that list learns nothing from the code. Anyone who does have it would still have to keep the two in step by hand.

My plan is to drop the prefix from every method name and keep the descriptive part exactly as it is. In the three doc comments I drop the code and capitalise the next word, so "At Lv 3…", "After a won fight…" and "A draw already begun…". I thought about keeping the grouping some other way, for example with xUnit traits or nested classes. That would still tie the tests to the outside numbering, which is what I want to get rid of. The file already groups related tests by where they sit, so the order stays as it is.

I need to check that names stay unique once the prefix is gone. Two tests that differed only by their code would clash. Going through the file, each remaining sentence is distinct. AFailedMapRequestStillOpensTheHubWithTheFirstChapter and AFailedMapRefreshShowsItsErrorAndKeepsTheLevels are close but not the same. Renaming ExploreIsRefused has no effect on its InlineData rows, because xUnit binds the data to the parameters and not to the method name. Fact and Theory attributes stay untouched, and so does every test body.

The same cleanup has to happen in StartTests. Its class summary lists "(A1-A6, I1-I3)", which I drop. Its tests start with A1_, A2_, A3_ and A4_, and some summaries begin with "A1:" or "A2:". The other test classes in the project probably use the same scheme, so I will search the whole test project for the pattern of a letter, a digit and an underscore at the start of a method name, and for the letter-digit-colon form in comments. That way no file keeps the old naming. Anything else that refers to a test by its full name also needs a look: CI filters, scripts or docs might use the prefixed names in a filter expression. I should search for those before renaming, because a filter that no longer matches would quietly run nothing.

I need no new tests, because nothing about behaviour changes. The evidence I want is that the suite builds and that the same number of tests is discovered and passes, just under the new names. A drop in the count would mean a collision or a lost attribute. I can also compare the discovered test list before and after to confirm it is a one-to-one rename.

Scope stays narrow. I rename and fix the comment wording and change nothing else. Comments that only described behaviour, such as "A second explore in the same visit reveals its won card too" and "Guide chapter 3 leads through the level-up draw…", already had no code and stay as they are.